For account 232, the shift window that decides which time-log punches belong to a shift is supposed to be widened. It should open InSlot minutes before the shift's InTime on the process day and close OutSlot minutes after its OutTime, using the InSlot and OutSlot values from the system parameters. Today this logic sits behind a single helper call. Nobody reading this code can see which account is affected, where the slot values come from, or what happens when no parameters exist. Other accounts must keep the exact, unwidened shift window.

Today the window is built from pd, which must be at midnight. The start is pd plus ShInTime's hour and minute. The end is pd, or pd plus one day when ShPlusDay is 1, plus ShOutTime's hour and minute. WidenShiftWindow is then called on both values. The comments above that call already promise widening for account 232 only, with the 09:30 / InSlot 15 and 06:00 / PlusDay 1 / OutSlot 30 examples. But nothing at the call site shows the account test or the parameter source, so whether the behaviour matches the comments depends on code elsewhere.

I want the account-232 branch written out right where the window is built. When vAccountId is 232, I read objFenrotoDataHalper.GetSysParams() and take InSlot and OutSlot from its rows. Both default to 0, so an empty result leaves the window unwidened, and if several rows come back the last one wins. I subtract InSlot minutes from the start and add OutSlot minutes to the end. Every other account gets the plain calculation with the same PlusDay rule. I prefer this to keeping the shared helper because the other place that builds a window from CurrentProcessDate and structCurrentShift gets the same explicit branch. Having both sites look alike lets them be compared line by line. Keeping the plain path as a separate Else branch duplicates a few lines, but it shows that non-232 accounts are left exactly as before.

Edge cases deserve care. Subtracting InSlot can pull the start back before midnight of pd, and adding OutSlot can push the end past the day after pd. DateTime arithmetic handles both, but the tblTimeLog comparison loop that follows relies on these ranges, so it needs a check. The comment only covers GetSysParams returning no rows. If it returned Nothing, or a slot column held DBNull, the loop or Convert.ToInt32 would fail, so the data helper's contract probably needs a look. GetSysParams also probably runs once for every process date in this loop, which is worth keeping in mind if it proves slow. Any remaining callers of WidenShiftWindow need a look too.

Tests should pin down the commented examples for account 232. InTime 09:30 with InSlot 15 must give 09:15 on pd. OutTime 06:00 with PlusDay 1 and OutSlot 30 must give 06:30 the next day. An empty parameter table must leave the window unwidened. A different account must get the unwidened window with the same settings. With multiple parameter rows, the last row's slots must apply.